This game code no longer compiles against the current engine API. GraphicsSystem is now used as a static import rather than a namespace. The old top-level texture create option is gone. `Component` has to resolve to the engine's component type. The game files need to build again without any change in behaviour.

The file imports `Ixtarex.Engine.GraphicsSystem` as a namespace and loads the BRDF lookup texture with `Texture.FromFile(..., CreateOptions.NoMipMaps)`. In the new API, GraphicsSystem's nested types come in through `using static`. The texture options now live under `Texture.CreateOptions`. An unqualified `CreateOptions` probably now means the world-object enum, the one with `RenameDuplicate`. I will switch to the static import and pass `Texture.CreateOptions.None`. I will also add an alias so `Component` resolves to `Ixtarex.Engine.Component`. Otherwise it likely clashes with the `System.ComponentModel` import, and other game files get the same alias.

The open point is the mip chain. The old call asked for no mipmaps, but `None` may well let the loader build them. I should check whether `Texture.CreateOptions` has a no-mipmap flag. If it does not, I should confirm that sampling the LUT with clamp wrap gives the same result either way. The comment about the global parameter outliving the disposed local handle stays as it is. A build, plus a check that `reflBrdfLut` still gets a valid texture after the `using` block ends, would pin this down.